When a device-info message is built, its numeric revision value always stays 0, whatever revision string is passed in. The device type and vendor ids already get numeric forms, and the revision should too, so consumers can compare or sort devices by revision.

Today the constructor stores the string values. It then fills DeviceTypeIdUint and VendorIdUint by parsing DeviceTypeId and VendorId as base 16 with Convert.ToUInt32. DeviceRevisionUint is never assigned. A comment even admits that it stays 0 for any revision string, so the numeric revision is useless to anything that reads it. I'll read DeviceRevision as hex too, to match the ids, so "1A" gives 26.

I won't copy the Convert.ToUInt32 pattern here. Revision strings are probably less well controlled than the ids, and throwing from the constructor on an odd revision would be worse than the current behaviour. So I'll use UInt32.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, and assign only on success. A non-hex revision, or a null or empty one, leaves the value at 0, as before. HexNumber does not accept a "0x" prefix, so such a string also gives 0. I need to add the System.Globalization using, and I'll reword the comment.

Tests should check three things. "1A" gives 26. A non-hex revision gives 0 without throwing. The parse does not depend on the current culture.